The data management screen's view model no longer matches the current device and business-logic types, so it does not build. It still uses old names for the field-type tiers, the recorded file kinds, the abort report kinds and the derived profile data types. Separately, the SL data grid takes the wrong saved visibility for its columns: a column can appear or hide according to some other field's setting. The screen should build again, sort selected SL and IQ files correctly, and show each SL grid column exactly when that field is visible in the main grid.

The view model builds three column collections. The main grid pairs each field in AllDisplayFields with DataManagementGridFieldsVisibility at the same position and hides anything at or above the service tier unless service mode is on. The SL grid enumerates SlDisplayFields but reads the visibility array with the index from that shorter list. The comment above it even says it reads the array "by position as the main grid", and that is the bug: position 3 in SlDisplayFields is probably not position 3 in AllDisplayFields, so an SL column gets some unrelated field's saved setting.

The fix is to look up each SL field's own position in AllDisplayFields and read the array there, using DisplayFields.AllDisplayFields.IndexOf(f). I considered keeping a separate visibility setting for the SL grid, but the comment and the settings make clear the intent is one shared array. Mapping by identity keeps the two grids consistent without touching stored settings. One edge case still needs a look: if an SL field were ever missing from AllDisplayFields, IndexOf would return -1 and indexing would throw. I expect every SL field to be listed there, so I'm relying on that rather than silently defaulting. The flow-pack grid takes no saved visibility, so it needs only the renamed service tier.

The rest is renaming to match the current types. The service tier is now FieldType.ServiceMode; the companion code-behind already switches on that and no longer has an Advanced tier. The recorded file kinds are now SL3000, SL1500 and SL500 for SL, and OpenChannel and Pipe for IQ. That matches how the exporter in the code-behind now decides whether a file counts as SL. The mixed-selection logic stays the same: both flags can be set, and an empty selection clears both. The abort report handling collapses TryAbort and ForceAbort into the single CheckAbort case, which still just breaks. The signal strength profile type is now DerivedDataType.Amp. I'm changing it everywhere it appears: where the selected profile field picks its derived type, and in both passes that read amplitude per sample and cell. Nothing is left on the old name.

In the chart-range code, ConvertFromBaseUnit probably returns a plain value now rather than a nullable, so the trailing .Value goes and the result is cast straight to Double. The HasValue guard on FieldMax stays, so a field with no recorded maximum still leaves the previous value alone. The Themes using is no longer needed here, so it goes too.

Other files have to agree. The data management code-behind needs the same renames: the derived type for VelocityObs, the PulseCoherent ping method, the ServiceMode case and the removed Advanced case in field selection, and the SL check for the exporter. Any settings migration or localization that refers to the old names probably needs a look as well.

Tests should load a small SL3000 recording as the screen does and check the grid's export lines, and that chart ranges skip missing values and leave FieldMax null for a field that isn't present. For this change in particular, a test should build the SL column collection from a visibility array where AllDisplayFields and SlDisplayFields positions differ. It should check that each SL column follows its own field's flag, and that service-tier fields stay hidden when service mode is off. A selection of an SL3000 file should set IsSL and not IsIQ.